DialogTests keeps its own private helper that builds a small test workbook. It writes the same 工事数量総括表 row to book.xlsx that ClassXlsTests already builds in its own private SmallBook. The two copies can drift apart. If someone changes the sample workbook in one place, the dialog tests and the ClassXls tests would quietly start importing different books. I want one shared definition of the small test book that both test classes use, so the fixture lives in a single place and the dialog tests keep their current behaviour.

In DialogTests, a private Shared Function Book(host) makes a TestWorkbook and calls SetRow on sheet 工事数量総括表, row 3, column 0, with "道路改良工事" followed by three line feeds and "ﾚﾍﾞﾙ 1". It saves the book to host.FilePath("book.xlsx") and returns that path. ClassXlsTests has SmallBook, which builds the same row, saves to the same file and is Private. The duplication exists only because SmallBook can't be reached from another class, and the result is two fixtures that must be kept identical by hand.

The smallest fix is to widen SmallBook from Private to Friend and delete Book. Every call site in DialogTests then calls ClassXlsTests.SmallBook(host) instead: the picker test's three imports, the staff-mode import and the missing-help-file import. I could move the builder into a separate shared helper or into TestHost. But SmallBook already exists, already has the right contents, and a one-word visibility change keeps the churn small. Friend is enough because both test classes are probably in the same test assembly, and it avoids making the helper Public.

Both helpers write book.xlsx under host.FilePath and return that path, so the file name and location the imports read do not change. Each call still rebuilds and re-saves the workbook, as Book did, so the repeated imports in the picker test still get a freshly written file each time. The existing assertions should pass unchanged and pin the behaviour down. They check that the 902/0009 layout imports with no cancel and yields the expected names, that 927/1401 produces the 一致しなかった message, that a cancelled picker leaves progress empty, that staff mode lists the full folder set, and that the missing BookDef.chm message appears. No new test is needed; the point is that these still hold with the shared fixture.